Across the Android controls, layout sizes are written as bare -1 and -2, and the animation repeat count as -1. Readers have to know Android's sentinel values to follow the layout code, and one comment exists only to explain that -1 means MATCH_PARENT. The code should state its intent directly by name, with layout and behavior unchanged.

In this dialog, the rules text view inside the fixed-size scroll pane gets new ViewGroup.LayoutParams(-1, -2). That means full width and natural height, so long rules scroll. The literals work because Android defines MatchParent as -1 and WrapContent as -2. They are still opaque, and the same pattern recurs across the controls: the hand view, the player info view, the round stage layout, and a RepeatCount of -1 that means infinite. I want every such literal to become the named constant, ViewGroup.LayoutParams.MatchParent and WrapContent, and Animation.Infinite for the repeat count. That keeps the values identical while making the intent readable.

The swap has to stay exact. Each -1 in a width or height slot must map to MatchParent and each -2 to WrapContent. Computed sizes such as handHeight from Tools.GetPixelSize(530) stay as they are. The comment that explains -1 can then shrink to a plain description. Behavior does not change, so no new test is needed. A quick visual check that dialogs and hands lay out as before should be enough.